When the AI assistant replies with deep thinking, the chat bubble shows only the quote, the plain text and the rich content. The reasoning behind the answer never appears. Users want to see that reasoning. While the model is still thinking, it should show live with a small running indicator. Once the answer is done, the reasoning should fold away behind a clickable title that opens it again. If no reasoning text is available, the bubble should show a short hint instead. This matters because users want to follow and check the model's thinking without the bubble filling up with it.

The bubble template in `ChatMessageTemplates` builds the message body as a vertical `StackPanel` with spacing 6. It holds the quote box, the plain text and the rich text, and everything is bound to `ChatMessageItemViewModel`. The template has no slot for the assistant's reasoning, so it is dropped from the UI even when the view model has it. I am assuming the view model already exposes what I need: whether reasoning should show, whether it can be opened, the title, the hint, the reasoning text itself, whether it is still running, and whether to show a placeholder. No other code file changes here, so these are probably already defined there. I still need to confirm the names match.

I'm putting the new section between the quote and the message text, so it reads top to bottom the way the model produced it. The header is a `ToggleButton` with a hand cursor. Its visibility is bound to `ShowAIAssistantReasoning`, its enabled state to `CanOpenAIAssistantReasoning`, and its tooltip to the hint. Its content is a horizontal row with a small `LoadingRing` and the title. The ring is 12 by 12 with a thin stroke. Both its visibility and `IsRunning` follow `IsAIAssistantReasoningActive`, so it spins only while thinking is in progress. Its stroke comes from the `MutedInkBrush` dynamic resource, so it follows the theme.

The reasoning body is a wrapping `SelectableTextBlock`, capped at a max width of 420 and drawn in the muted brush. It is selectable so users can copy parts of it. The main question is when it is visible. While reasoning is active it should stream in openly. After that, it should appear only when the header is checked. A `MultiBinding` with `BoolConverters.Or`, over `IsAIAssistantReasoningActive` and the toggle's own `IsChecked`, expresses exactly that.

The other route would be an `Expander`, or a view-model flag for "expanded". An `Expander` would bring its own chrome and would not easily force itself open during streaming. A view-model flag would add state that only the view cares about. Binding straight to the toggle through `Source = reasoning` keeps the open/closed state local to each bubble's visual.

For edge cases, `IsChecked` on a `ToggleButton` is a nullable bool. It should be false or true here, but I need the Or converter to handle a null value without throwing. I'll check that before relying on it. When reasoning has finished but no text exists, the button is probably disabled through `CanOpenAIAssistantReasoning`, and the hint shows instead through `ShowAIAssistantReasoningPlaceholder`. If the toggle was checked while active, it stays checked afterwards, which seems acceptable.

I need to import `Avalonia.Data.Converters` for `BoolConverters`, and `Avalonia.Markup.Xaml.MarkupExtensions` for `DynamicResourceExtension`. A test should check four things. The reasoning text is visible while active, whatever the toggle state. It is hidden after completion until the header is checked. The ring runs only while active. The hint shows only when the placeholder flag is true.